When the frequency-response control rescales its X axis, the summed response is rebuilt with the new point count, but the individual filter entries keep their old-sized point arrays. Each filter's point buffer should be resized to match the new resolution whenever the scale changes.

When the scale changes, the method recomputes the X points through CreateXPoints and replaces _summedResponse with a fresh FilterData sized to NUM_POINTS. The per-filter objects in _filterList are left alone, so their _points arrays still have the length from before. Any code that indexes a filter's Points by the new NUM_POINTS, or sums filters into the summed response, can probably overrun or misalign after a resolution change.

I'll give the filter data class a small method that allocates a new double array of the requested length. Then, right after the summed response is recreated, I'll loop over _filterList and call it on every entry. The list can be null before any filters are added, so I check for that first. Recreating each filter outright would drop its Bypassed and marker state, which is why I reallocate only the array. The fresh arrays are zeroed, so the filter curves probably need recomputing before the next paint. That recomputation still needs a look. A test should change the scale and check that every filter's Points length equals NUM_POINTS while its Bypassed flag and MarkerX are unchanged.